Several test classes each define their own private copies of the same helpers: one reads the coin balance plus what is still counting into it, another counts how often a named scene animation has played. ShopTests and RewardTests spell the balance expression out inline. I want these defined once and shared by all the tests, so the copies cannot drift apart.

ShopTests compares the balance before and after buying with the expression (gc.CurrCurrency + gc.CurrencyToAdd).value written out twice, and RewardTests does the same. AreaTests and SaveTests each hold an identical private Coins() with that expression. HypermodeTests and LevelUpTests each hold an identical private Played(id), which sums timesPlayed over the DOTweenAnimation components with that id. If the meaning of "balance" ever changes, for example if CurrencyToAdd stops being relevant, every copy has to be found and edited. The shared Play class already drives every test, so it is the natural home. I'll make both helpers static there, since they read global state (GameController.Instance, Engine.Objects) and not anything on the Play instance.

Moving Played into Play brings its System.Linq, DG.Tweening and UnityEngine usings along. HypermodeTests can then drop those usings. LevelUpTests probably still uses them elsewhere, which is worth a check. The test assertions themselves stay unchanged. ShopTests still expects the price 300 to be deducted, and RewardTests still expects 60000 to be added. The suite passing unchanged is the check.